The tank monitor and the output module cannot drive the shared I/O adapter base. Today the adapter only accepts the comm config type from the older config library. Its open and send calls return plain booleans or HandleResult values. The callers, however, hold the entity layer's comm config and expect success/fail results from opening, starting and sending. They also need to see whether an adapter is paused and when it last received data, so they can tell a silent link. The adapter base should accept either config, report through success/fail results, and keep working for its existing ISoldier users.

IOAdapterBase now stores mCommConfig as Config_Communication. That is the 010 config type. The tank monitor (038) and the output module (046) build their channels from the entity layer's config (042), so they cannot pass it in. The lifecycle members are tied to ISoldier: init returns Boolean and implements ISoldier.init, and run is MustOverride and implements ISoldier.run. sendData returns Lorvinix.ShareModule.HandleResult(Of String), and by default it gives back commNotReady. The callers open an adapter with init and then start, and each returns a SuccessFailResult. So the base speaks a different contract from the one its new users were written against.

For the config I am choosing to type mCommConfig as Object. The other option is an interface that both config classes implement. That would need the 010 and 042 types to share a contract, and they live in separate layers I do not want to pull together here. portName reads mCommConfig.fName. With an Object field that call goes through late binding, so it only works if both types really expose fName and the project permits late binding. I need to confirm both. The same reasoning covers CommIOEventArgs.mCommConfig and the _serialPort field in ComAdapterBase, which have to widen in the same way. I am also adding a constructor that takes the config, the receive delegate and the slave flag, so callers can set the config at construction.

For the lifecycle, init changes to return SuccessFailResult. It keeps reading showIOError and returns mSuccess. A private initSoldier then implements ISoldier.init by returning init().isTrue. run stops being MustOverride and becomes a concrete ISoldier.run that returns start().isTrue. start is Overridable and defaults to mDoNothing. This keeps both the ISoldier contract and the new caller contract behind a single implementation. One point needs checking: every subclass that used to override run must now override start instead. Without that, run only reports the result of the do-nothing start, and whether that counts as true depends on how isTrue treats it. init overrides in subclasses also need their return type changed.

sendData moves to SuccessFailResult, and its default changes to mDoNothing. Every override has to follow, ComAdapterBase for one. There, a halted or disposed adapter maps to mDoNothing, a missing or closed port maps to createFail with the existing message, an IOException maps to createFail, and a completed send maps to mSuccess. Callers that used to inspect EMHandleResult values need a look, because quit and errorState now fold into doNothing and fail.

The callers also use isPause. I am adding it as a read-only alias of mSuspend rather than renaming anything. I am adding mReceiveTime, starting at Date.Now, and mNoAnswerCountLimitedSecond, defaulting to 60. The owner sets mReceiveTime when data arrives and compares it against that limit to spot a silent link. Because it starts at construction time, a new adapter is not flagged at once. The base does not update the timestamp itself, and every owner will have to remember to.

Tests should pin down several things. An adapter built from either config type gives the right portName. The base init returns success, and ISoldier.init returns True. ISoldier.run mirrors start. The default sendData returns do-nothing. isPause follows suspend and comeback. On ComAdapterBase, sending with no port, a closed port, or after dispose gives fail or do-nothing, and never success.